Documents exported from the rich-text editor can have their table and table-cell properties written in an order the Word schema does not allow. Tables shifted by a left margin, and cells with borders or a coloured background, are the likely cases. Word may then report unreadable content or refuse the file, and schema validation fails. Exported tables should always produce properties in the order the schema requires, so the files open cleanly in Word and other OOXML readers.

When the exporter builds a table's `TableProperties`, it creates the default cell margins and then, if `t.Margin.Left` is over 0.5, it calls `AppendChild` with a `TableIndentation`. `AppendChild` always puts the element last. The schema wants `tblInd` ahead of `tblCellMar`, so the indentation ends up after the cell margins and the element order is wrong. The cell-properties builder works the same way: it appends `TableCellBorders` and then `Shading` to the end of `tcPr`. That is only valid if nothing that belongs after `tcBorders` or `shd` (cell margins, vertical alignment and so on) is already there. The earlier part of that method probably adds some of those, so the order can break.

I want to use the SDK's typed properties: `props.TableIndentation`, `tcPr.TableCellBorders` and `tcPr.Shading`. Those setters put the child in its schema position no matter when they run, and they replace an existing child of the same type instead of adding a second one. I could try to reorder the construction code by hand, or use `InsertAfter`/`InsertBefore` with a chosen sibling. Both are fragile, because every later change to these builders would have to keep the order right by hand. The output values do not change: the indent width, border colour fallback and the rule that skips white shading all stay the same.

A test should export a table with a non-zero left margin and a cell with borders and a non-white background. It should run the result through the SDK's validator, expect no errors, and check the child order of `tblPr` and `tcPr`. It should also cover a zero margin and a white background, where neither element is written.